The voice core no longer builds cleanly. Its shared enums have drifted from the code that uses them. Talk code and comments refer to an "off" status that the status enum calls Idle. The route kind is declared twice, once as input/output halves and once as device kinds. Two memo enums share names but disagree on numeric values. The talk loop also has no way to express a turn that is still settling, or a pause because a finalize or partial result got stranded. The shared enums need to line up so the talk and memo code compiles and says what it means.

Today the enum file declares TalkStatus with Idle as its first value and no Off. TalkLoop and TalkState test against TalkStatus.Off in several places, so I am moving those checks to Idle rather than adding an Off member alongside it. An alias such as Off = Idle would only paper over the naming, the way ConnectionState now piles app words onto four states. For a status the loop switches on, I'd rather have one name per value. TalkRouteKind also exists in a second file as Input/Output, clashing with the device-kind enum here. I keep this file's version (Default, Speaker, Headphones, Bluetooth, Usb) and reword the route records' Kind docs to "the kind of device it is".

The memo pair MemoSaidKind and MemoTranscriptKind is a trap. The doc comment itself warns that Off and Failed sit at different numbers in each. I'm dropping both here. Whatever memo code still names them needs a look, and probably moves to another representation in the other changed files. Any cast between the two should disappear, not be fixed up.

The talk loop needs to name a few new situations. I am adding a status for a turn that is settling, and two pause causes for a stranded finalize and a stranded partial. I append them at the end of TalkStatus and TalkPauseCause so existing values keep their numbers. Any switch over these enums, and anything that persists or logs them, still needs checking for the new members. Tests should pin down three things: Start, AutoMute, Pause and End treat Idle as the resting state; IsActive is false only for Idle; and the new status and causes reach the loop without falling into a default branch.